Multi-line text groups laid along a mostly horizontal baseline, whether upright or upside down, come out with their lines in reverse order: bottom to top instead of top to bottom along the text's orientation. Downstream consumers rely on reading order, so the ordering needs fixing for these orientations.

The ordering branches on the baseline angle. When the absolute angle is more than PI/2 + 0.1 (roughly upside-down text), lines are sorted descending by ParallelGroupYCriteria. When it is less than PI/2 - 0.1 (roughly upright text), they are sorted ascending. Angles near vertical fall through to sorting by ParallelGroupXCriteria, with the direction chosen by the sign of the angle. For upright text, the first line read has the largest Y, probably because the coordinate system is Y-up. An ascending sort therefore gives bottom-to-top order. The upside-down branch is inverted in the same way.

The fix is to swap the sort direction in the two horizontal-ish branches. I am leaving the near-vertical X branches alone, since their behaviour is not part of this problem. The 0.1 margins around PI/2 stay as they are. I should confirm that ParallelGroupYCriteria is not already negated internally, because that would flip the result again. Tests should cover a three-line paragraph at angle 0 and at PI, and check that the first line comes out first in both cases.